The hero window logic in HeroWindows is hard to read and maintain. Boolean fields such as lockBack and giveRes are compared against a local `result` variable that is always true. There is a redundant alias of `this`, a `true !=` comparison against userWasToday(), and locals with meaningless names like `event2`, `setActive` (which shadows the method name) and `@string`. I want these methods cleaned up so their intent is obvious to the next reader. Behaviour must stay exactly the same: when a window shows, background locking, resource granting on hide, and the once-per-day date check.

Right now setActive() declares `bool result = true` and `HeroWindows heroWindows = this`. It then uses them only to write `this.lockBack == result` and `true != heroWindows.userWasToday()`. onHide() repeats the same pattern with `this.giveRes == result`. Comparing a bool to true is just the bool itself, and `true != x` is `!x`. So I can use the fields directly, call `this.userWasToday()` negated, and drop both locals. Nothing else reads them, so nothing is lost. The local `setActive` shadows the method name, which is confusing, so I'll rename it `canShow`. `event2` becomes `showOn`, since it holds the configured event that decides when the window shows.

In userWasToday(), the string read from the "System.date" key is held in `@string`. That escaped keyword name says nothing. I'll call it `date`. It is compared with the per-window-type key built from "System.currentDate." plus windowType, and written back to that key, and those uses get the same rename. I'm deliberately leaving the control flow, the RuntimeServices.op_Addition calls and the odd multi-line GetString layout as they are. Rewriting them into plain string concatenation or reflowing the branches is tempting, but it widens the change beyond renaming and risks subtle differences. The aim here is readability with zero behavioural drift.

Edge cases are unchanged by construction. EveryDay still needs Level3Completed to be nonzero and the user not seen today. Always still shows unconditionally. Any other event still returns false. An empty stored date still makes userWasToday() return true. If I were adding tests, they would pin exactly those outcomes for setActive(). They would also check that onHide() mines giveResources once and clears giveRes. Finally, a second userWasToday() call on the same date should return true after the first one stores it. No other code should need to change, since all renamed identifiers are locals.